The job tests for level 1 (game over, continue after losing, skip after losing) each spell out by hand the steps that lose the level: every ball falls, then a 2.6 s wait. The rule tests already keep that same step list privately. The duplication should go, so that both test classes share one definition of "lose level 1". Then a timing or ball-count change only needs updating in one place.

Right now the three JobTests cases that lose level 1 each inline the steps "fall Ball1", "fall Ball2", "fall Ball3" and "wait 2.6" inside a single Play call, sometimes mixed with "fall Can1", "tap Continue" or "tap Skip". RuleTests holds an identical LoseLevel1 array as a private static field, so the knowledge of how level 1 is lost lives in at least four places. I'm moving that array up into the shared GameTest base as a protected static readonly field, next to helpers like Clear, and noting that the level is lost 2.5 s after the last ball falls. That way both classes read the same list. Deleting the copy in RuleTests is required, or its field would hide the inherited one.

In JobTests I split each scenario into separate Play calls: the setup taps (and "fall Can1" where the test needs a star), then Play(LoseLevel1), then the follow-up tap. This assumes Play takes a string array through params and that consecutive calls behave like one combined call. That ordering has to hold for the assertions to stay the same. The existing assertions (Game Over label, ContinueDialog active, star counts, level 2 unlocked after Skip) should pass without change, and they pin down that the behaviour is the same.